In the player name tag patch, the local that records whether the health display setting (MultiplayerPlayerHealth.Enabled) is on is named replaceTag. That name suggests the name tag gets replaced, which misleads anyone reading or changing this logic. Rename it so it says what the flag gates, with no change in behavior.

In MPH_PlayerNamePatch the local replaceTag holds whether MultiplayerPlayerHealth.Enabled is set and its Value is true. It is read twice. First, alongside alwaysInRange, to decide that a suppressed tag, meaning a font size at or below HideAtFontSize, is kept fully transparent. Second, in an early return that skips the health line when the setting is off. Nothing in that path replaces the name text, so the name misdescribes the setting. Calling it showHealth matches how it is used.

This is purely a rename of a method-local. I am keeping the conditions, the null guard on Enabled, the suppressed-tag check and the early return exactly as they are. Because the variable is local, no other code can reference it. The same cleanup gives vague locals clearer names in a few other files without touching their logic. No new test is needed. Existing behavior should hold: with the setting off, the patch returns before reading player.playerHealth, and with it on, suppressed tags stay hidden.